The Swift592 form-loading code has collected small bits of noise that make it harder to read than it should be. A local array is named almost exactly like the `IncomeType592` type it holds. Some casts restate a type the compiler already knows. Several getters store a value in a throwaway local only to return it on the next line. I'd like these spots tidied so the code says what it means. Nothing observable should change: income-type parsing, payee assignment, the expected-B count and the foreign tax year end date must all behave exactly as they do now.

Today the income-type parsing splits the semicolon-separated text into an array called `IncomeType592s`. Each entry is then checked with `ANameableEnum.Match`. A recognized entry is added as `new IncomeType592(...)`. An unrecognized one is added as `Other`, and its text goes into `_OtherIncomeType`. The array's name is PascalCase and nearly matches the type it feeds, so a reader has to look twice to tell the local `IncomeType592s[i]` from the type `IncomeType592`. I'll rename it to `incomeTypes`, in normal local camelCase. The loop and the Match/Other branching stay the same, so `"A;B"` with only A recognized still yields `[A, Other]` with B kept in `OtherIncomeType`.

The slip loop assigns `caForm592B.Payee = (IAccount)primaryAccountB`. The cast adds nothing if the type of `primaryAccountB` already converts to `IAccount`. It probably does, since it is the payee account built from the same row. The compiler will confirm it: if the conversion weren't implicit, dropping the cast would fail to build rather than change behavior at run time. The same reasoning covers the `(System.Enum)` casts in the `IncomeType592` and `OtherIncomeType` constructors. A `Values` enum value converts to `System.Enum` on its own. The `(ITaxForm)` cast before reading `TaxYear` in the reconciler is the same case, since `TaxYear` can be read straight off the form interface.

Three getters compute the expected number of B slips the same way. They pick `ForeignExpectedNumberOfBs` or `DomesticExpectedNumberOfBs` based on `IsForeign`, put the result in an `int? iTemp`, and return `iTemp ?? 0`. One is on the form itself and two are in nested classes reading through `_CaForm592`. Returning the expression directly removes the temporary. The one point to get right is precedence. `??` binds tighter than `?:`, so without parentheses the null-coalescing would attach only to the domestic branch. The foreign branch would then stay `int?`, and the code would either not compile or mean something else. Wrapping the whole conditional in parentheses before applying `?? 0` keeps the meaning exact: whichever branch is chosen, a null becomes zero.

The foreign tax year end getter builds a `DateTime` from the parts of the `/`-split string into `returnDate` and then returns it. Returning the constructor call directly changes nothing. The same exceptions surface from the same calls: `IndexOutOfRangeException` for missing parts, a parse failure for non-numeric parts, and `ArgumentOutOfRangeException` from the constructor. The `return null` path for a missing value is untouched. I'm deliberately not restructuring the repeated `Split('/')` calls here. That would be a separate change, and this one should stay a pure readability pass.

Alongside this, the reconciler file loses a `using` for the Utilities namespace that it probably no longer needs; the build will tell. Its logger will take `typeof(Reconciler)` instead of a hand-typed name string. That keeps the logger name tied to the type if it's ever renamed, and it should still resolve to the same full name the string spelled out, which is worth a quick check.

For tests, I want to pin behavior, not structure. Parsing a single recognized name, an unrecognized name, and a mixed `"A;B"` list should give the same `IncomeTypes` and `OtherIncomeType` as before. The expected-B getters should return the foreign value when `IsForeign` is true, the domestic value otherwise, and zero when the chosen one is null. That null case specifically guards the parenthesization. A well-formed month/day/year string should still produce the same date, and a null input should still give null.